Replacing an element through the collection's indexer doesn't behave like other edits: the old element keeps its PropertyChange subscription and listeners get no change notification. Inserting can probably notify or subscribe twice. Every edit should update subscriptions and raise exactly one change event.

The collection derives from CollectionBase. The indexer setter writes to base.InnerList, which skips the OnSet/OnSetComplete hooks. So the hook that detaches elementPropertyChanged from the old ITextElement never runs when an element is replaced. The stale element keeps reporting changes, and nothing signals that the collection changed. Insert does the opposite: it goes through base.List, so the insert hooks fire, and then it subscribes and calls OnChangeEvent itself. That probably duplicates subscription or notification, depending on what those insert hooks do, which I still need to check.

The fix is to route the setter through base.List so the set hooks run. The hook that unsubscribes oldValue should also call OnChangeEvent. Insert should use InnerList, since it already does its own subscribing and notifying. I also need to check whether that set hook subscribes the new value.

A test should replace an element by index and confirm two things: one change event fires, and changes on the old element no longer propagate. A second test should insert an element and confirm exactly one event and one subscription.